On the guardianship office edit page, the second representative's data is wired to the first representative's ID and title fields. Editing the second representative therefore overwrites the first, and the second is never saved on its own. Also, when the page was opened straight into edit mode, saving closes the window even if the save failed, so the user never sees the error.

Right now MyKepviseloAdatai2.initDataControls is given TextBoxDBKepviselo1ID and TextBoxDBKepviselo1Titulus, the same pair MyKepviseloAdatai1 uses. Both controls read and write one ID and one title. Whatever the user sets for the second representative lands in the first representative's fields, and the existing comment even says this. The second representative needs its own pair, TextBoxDBKepviselo2ID and TextBoxDBKepviselo2Titulus, declared next to the first pair. Each also needs matching markup, and those fields probably have to map to their own data columns. I'll check that both the markup and the binding exist.

In the save path, after MyMasterControl.Edit and removeUserControls, the page calls windowClosePage whenever isSzerkesztesFirstWhenPageLoad() is true. I'll also require !MyMasterControl.IsPostError so a failed save keeps the window open with its message. I'm not moving the close into Edit itself, because that would change every page that uses it.

Tests should check two things. First, editing and saving the second representative leaves the first unchanged and stores the second separately. Second, a save that fails validation in first-load edit mode does not close the window.